On Mono, the consultation form misbehaves when a new patient is registered. After confirming that an unknown name should be registered, the general-data page either fails or is not shown. On a reset, the consultation page is not reliably the selected one. Both flows need to work the same as on .NET, so that the form can also be driven by automated tests.

In the "register new patient" branch, the code first detaches TabPage1 and then attaches TabPage2 to TabControl. For a moment the tab control has no pages at all, and Mono fails on that. Even when it gets through, Mono does not display a page that becomes selected only because the previous one left. So I will attach TabPage2 first, select it explicitly, and only then detach TabPage1. The reset code has a similar gap: it re-parents TabPage1 but never selects it, so I will set SelectedTab there as well. I will add a comment explaining the ordering so that nobody "tidies" it back.

Relying on implicit selection is what breaks, which is why I set the selection explicitly instead of depending on the order of the page collection. A test should accept a new name, answer yes to the question box, and check that TabPage2 is attached and selected while TabPage1 is detached. After a reset, TabPage1 should be the selected tab.